In battle, the speed mode's exit check runs even when the mode is not active. While the player's speed sits at or below 2% of the maximum, it keeps firing and keeps forcing the time scale back to 1.3 every other frame. The exit should only happen while the mode is actually running.

In the update, every even frame reads the player's _FloAddSpeed and MaxSpeed, fills _UISlider, and then tests whether the current speed is at or below _FloMaxSpeed * 0.02. When it is, it calls CloseSpecialSpeedState and sets mySpeed to 1.3. Nothing in that test looks at _isSpeed. At the start of a battle, or any time the bar is near empty, the player is not boosting. In that state the close path still repeats every other frame and overrides whatever time scale should apply. With a maximum of 100 the threshold is 2.

The narrowest fix is to add _isSpeed to the same condition, so the low-speed exit only ends a mode that is running. I would rather not add guards inside CloseSpecialSpeedState, because it probably has other callers. The speed bar now starts the mode itself once it is full, so I also want to confirm that _isSpeed is set true there, through StartSpeedTime. A test should hold the speed low with boosting off and check that timeScale is not reset. A second test should boost, let the speed drop to the threshold, and check the mode exits with 1.3.